When a new cross-section structure is calculated, its preview bitmap should be written into the project's design folder, under RDO/<name>/<name>.bmp. Today the save uses a backslash path, so it can fail or land in the wrong place on systems that expect forward slashes.

Right now the module that builds the cross-section bitmap joins Prog_Projekt_Pfad, "RDO\", and Prog_RDO_RSO_Name twice, then calls myBitmap.Save on that backslash string. On a platform where backslash is not a directory separator, that string is probably taken as one odd file name in the project folder rather than a file inside RDO/<name>/. That would explain the picture not showing up where the design's other outputs are. The smallest fix is to normalise the separators when saving, using Pfad.Replace("\", "/"). Windows accepts forward slashes too, and the path construction and the Picbox_Vorschau assignment stay as they are. Whether the RDO/<name> folder already exists at that moment still needs a look.

The cross-section test for a new file should check this. After calculation it should assert that Prog_Projekt_Pfad & "RDO/Q1/Q1.bmp" exists, since the structure there is probably named Q1. That checks where the file actually lands, not just that the save call went through.